When the editor generates "DROP INDEX" or "DROP TRIGGER" text, it writes the object name raw. Names with spaces, mixed punctuation or reserved words then yield SQL that fails to run. The generated drop statements should quote these names so the edit-and-run workflow works for any valid name.

Today, when an index or trigger definition goes to the editor, the code builds a "DROP INDEX" or "DROP TRIGGER" statement from reader.GetCnvString(0) exactly as stored. It then adds the original CREATE text from column 1. The comments say the point is that running the editor text recreates the object. That breaks whenever the name is not a plain identifier. A name with a space, a quote or a keyword gives a DROP the database rejects, and the recreate never happens.

I'll send the name through QuoteSqlIdentifierName before appending it. I won't wrap it in double quotes inline, because embedded quote characters must be doubled, and one helper keeps the index and trigger paths consistent. The CREATE text from column 1 already carries the user's own quoting, so it stays as is. That helper has to exist and be reachable from here, which I still need to confirm. Other places that write object names into SQL probably need the same treatment, and I should check them. Tests should cover a name with a space, one with an embedded double quote, and a reserved word. Each should produce a DROP that runs cleanly, and a plain name should still work.